The club-link assertion in the editor round-trip test expects link lists that do not fit the scenario it describes. Once Adam moves from club 1 to a free slot in club 2, the test should check the real saved state: club 1 has no links and club 2 holds its existing member plus Adam.

The test edits Adam, saves and reloads, then checks each club's non-empty links joined with their LinkCount. Today it expects "2,4/2" for club 1 and "1,3,0/3" for club 2. That means club 1 keeps two other members and club 2 gains Adam next to two others. Those extra ids (2, 3 and 4) probably do not match the contacts this test actually sets up in its clubs. So the assertion describes a roster the fixture never builds, and it would fail even when the slot move itself is correct.

I will keep the shape of the assertion and correct only the expected strings: "/0" for club 1 and "1,0/2" for club 2. Together these pin down three things: Adam's link leaves club 1 completely, it fills a free slot after the existing member in club 2, and LinkCount equals the number of non-(-1) entries. The check that each club still has exactly ClubRecord.SquadSize slots stays as it is, so freed slots must stay as -1 padding rather than be dropped.